The 2D shape loaders on the drawing object (circle, ellipse, rectangle, polygon, triangle and line, in both their plain and indexed forms) add many vertices by position alone. The object itself only offers a way to add a vertex with a position and a normal, so these loaders do not build. I want every shape loader to work again. A position-only vertex should get a zero normal and the object's current colour. Each shape should come out with the vertex, index and primitive counts its comments promise, and only the filled shapes should draw over the middle.

The shape loaders mix two kinds of vertex calls. Some pass a position and a normal, such as `AddVertex(p1, new Vector3(v1.X, v1.Y, 0))` in the circle and ellipse loops. These resolve to the instance method on the object. Most calls pass only a Vector2 or a Vector3: the centre point `Vector3.Zero` in the fans, the corners of the rectangle borders, the polygon rim points, and the triangle and line ends. For those there is no matching instance overload, so the unqualified `AddVertex(v1)` finds nothing and the class fails to compile.

The position-only form is wanted in exactly one sense: the position, plus a zero normal. Flat 2D outlines and fills have no lighting direction worth storing. So I am putting two extension methods on `XObject` in a small static class, one for Vector2 and one for Vector3. Each forwards to `xo.AddVertex(pos, Vector3.Zero)`. The colour then comes from whatever the two-argument method already does, which is probably the object's current colour, as the summary says. I prefer this to adding more instance overloads to `XObject`, because the helper stays a thin convenience over the one real entry point. The base type keeps a single way to add a vertex.

The catch with extension methods is C# lookup. Inside the class, an unqualified call like `AddVertex(v1)` only searches instance members. It never considers extension methods, so it would still fail. Qualifying the call as `this.AddVertex(...)` turns it into a member-access expression. After instance lookup fails, the compiler falls back to extensions. So every single-argument call in the shape loaders becomes `this.AddVertex`. The two-argument calls stay unqualified because they already bind to the instance method. The source file also has to bring the extension's namespace, `Gs`, into scope. I still need to check that the using directive is present, or add it.

Overload choice needs a glance. `Vector3.Zero` picks the Vector3 extension and the rim points pick the Vector2 one. Neither is ambiguous, because the two types do not convert into each other implicitly. If someone later adds a matching instance overload to `XObject`, it will win over the extension, and the calls still compile. The vertex order must not move in any of this. `LoadEllipseByIndex` relies on the centre being added after all rim vertices, so that its index equals `count`. Each `this.` change sits in the same place as the call it replaces, so that holds.

The shape counts are what a test should lock down, since they show the vertices really were emitted. From the comments: the circle fan with count 32 gives 96 vertices and 32 triangles. The rectangle border list gives 8 vertices for 4 edges. The rectangle fill gives 6 vertices and 2 triangles, and the indexed version gives 4 vertices. A 5-sided polygon fill gives 15 vertices and 5 triangles. The triangle border gives 6 vertices, the indexed triangle border 3, and a line 2.

The shape test runs every loader in turn. It checks the vertex count, index count and primitive count, and checks that only the filled shapes change the middle pixel away from white. That last check is a useful end-to-end sign that the position-only vertices carry a usable colour and not an empty one. A mesh test on the 3D object alongside should confirm that the non-zero normals from the two-argument path are untouched.